The allocation popup for a technician's day should place and show orders correctly as the board opens it and the scheduler posts back. Its page code carries a counter with an unexplained starting value of 30, plus imports it no longer uses.

The allocation page class declares the field cellTracker with a starting value of 30, next to other per-request state such as dtOldStartDate, strOldResource and diffstartend. The other fields start empty or at zero, so 30 looks like a leftover offset. Wherever cellTracker is read, it probably begins 30 steps ahead, which would shift whatever it counts. I still need to check each use to confirm that starting from 0 is what the code expects. I prefer resetting the starting value over subtracting an offset at each use, because that keeps every reader of the field consistent.

While working in this class, I am also removing the imports of DayPilot.Web.Ui.Events.Menu, DayPilot.Web.Ui.Events.Scheduler and MELNELIN.eScheduler.BusinessRule. Other parts of the same partial class are being trimmed the same way, so the build must be checked. The popup tests, A1 to A8, should confirm that events land at the expected times.